The UI tests each carry their own copies of the reflection plumbing used to invoke private form handlers and to raise control events. The result is several files doing the same thing in slightly different ways. Tests should invoke handlers through one shared helper, so that failures behave the same everywhere and the files stay short.

In this file, the name-search opener looks up MainBrowseForm's private SearchNameButton_Click with GetMethod and the NonPublic and Instance binding flags. It then posts click.Invoke(main, new object[] { null, EventArgs.Empty }) to the UI thread and polls until a NameSearchForm appears. Other test files already call handlers through Ui.Call, and they are dropping their local Invoke, Raise, Do, Click, Text and Open helpers in favour of shared Ui members. This file is left as the odd one out, and it still needs System.Reflection only for this lookup.

I will post Ui.Call(main, "SearchNameButton_Click", null, EventArgs.Empty) and remove the System.Reflection using. The polling loop and the OnDialog filter stay untouched. One difference needs a check: Ui.Call may unwrap TargetInvocationException where the raw Invoke did not. That should only make a handler failure clearer, and it should not change what the opener returns. The test should still get a non-null NameSearchForm back after the click.